Two decision records for the same visit that hold identical values do not compare as equal. Equals only succeeds when an object is compared with itself, so a freshly built or copied record with the same contents counts as different. Change detection and collection lookups that rely on Equals then go wrong. Records with matching visit, scoring fields and risk payload should be equal, and equal records must produce the same hash code.

Equals in clsVisitAMADecisionData casts the argument and returns `instance == this`. For two separately constructed objects with the same VisitID and SelfLimited, that comparison is false, which probably means it amounts to identity rather than content. I will have Equals compare the record field by field instead of going through the operator: VisitID, every scoring flag (from SelfLimited through MultipleMorbidities), the three level fields, and Risk. Risk is a byte array, so `==` on it would compare references. I will pass it to CompareGZIPFields, which probably compares the payloads by content. Whether that helper treats two nulls, or one null and one empty array, as equal still needs a look.

GetHashCode currently mixes in Risk through EqualityComparer<byte[]>.Default. That hashes the array reference, so two records whose risk arrays match in content but are distinct arrays would be equal yet hash differently. I will drop Risk from the hash and keep the other fields, so the hash reads only what Equals compares by value. The document, note-macro, fee-schedule and report-option classes have the same identity-only Equals and are being changed alongside this one. A test should construct two distinct decision records with VisitID "v1" and SelfLimited 2 and assert that Equals returns true for them.